The private builders for a sample student and that student's registration live inside TableJobsTests. Any other test class needs the same rows. One example is a new suite for the enquiry, fee and admit-card procedures. Right now such a class has to copy the builders or do without them. We want one shared way to create a standard student ("Asha Rao", born 5 April 2008, category GEN) and a registration for that student, available to every test class. TableJobsTests should keep behaving exactly as it does now. That keeps fixture data consistent and stops duplicated seeding code from drifting apart.

Today TableJobsTests declares two static helpers, Student and Registration. Both build on the shared Rows fixture class, using Rows.Add, Rows.Key, Rows.Centre and Rows.Id. Student inserts a tbl_StdMaster with fixed names, DOB, category GEN and an optional mobile. When no mobile is passed, it falls back to "9" plus a fresh id. Registration inserts a tbl_RegMaster tied to the student's StdKey and USID, with course "Two Year Medical", section "B2", a fixed RegDate and an ERPRollNo of "R" plus an id. Because the helpers are private to this class, no other test class can reach them.

The new enquiry and fee tests seed students in similar ways. Keeping the standard rows in one place also keeps assertions consistent, for instance StudentDetailsOfTheRegistrationByRollNo, which checks for "Asha", the DOB, "Vijay Rao", the course, "B2" and "GEN". I could copy the helpers into each class, or put them on a base test class. Copying invites drift. A base class forces every test class into an inheritance chain, and xUnit test classes don't need one. Rows is already the static home for row creation, so Student and Registration belong there as public static methods next to Add. Inside Rows, they can call Key, Centre, Id and Add without the prefix.

Moving them means Rows needs the LMSWCFData.LDMSData namespace for tbl_StdMaster and tbl_RegMaster. Every call site in TableJobsTests then becomes Rows.Student(...) or Rows.Registration(...). That covers StudentsAreFoundAndOnlyByTheirMobile, LedgerRowsBelongToTheRegistration, StockIssueOfTheStudentsRegistrationAndItsLines, StudentDetailsOfTheRegistrationByRollNo and PeopleSoftEmployeeIdIsStored. I'll keep the field values identical so the existing assertions don't move. The mobile default must keep its null-coalescing behaviour, because the mobile lookup test creates one student with a chosen number and one without, then expects only the first to be found. Uniqueness still comes from Rows.Id and Rows.Key, so parallel or repeated runs won't collide any more than they do now.

One edge is the Student name itself. If any test class defines its own Student member, an unqualified call there would resolve to that local member, not to Rows. Qualifying every call as Rows.Student avoids that ambiguity.

No new behaviour needs testing. The refactor is covered when the existing TableJobsTests pass unchanged against the relocated helpers, especially the roll-number details tuple and the mobile-filtering test, which depend on the exact seeded values.